The movement and Bezier helpers that units use still have overloads that take the target object as an `out` parameter. Those overloads never actually produce a value. They quietly skip initialisation and forward the caller's existing object. This makes calls read as if the helper hands back a fresh object when it really acts on the one the unit already holds. It also depends on an unsafe initialisation trick. I want the gun unit's knock-back, walking, strolling, chasing and effect-flight calls to state plainly that they pass their own object in. Movement behaviour must stay exactly the same.

Every tween that GunM starts goes through `Func.Instance.cocos2d`. That covers the knock-back arcs via `T_BezierMove`, the returns to `Pos_Save` and the free strolling via `T_MoveByPosX`, the looping walk and chase via `T_MoveTo_Loop_PosX`, and the S-shaped effect flight via `BezierMove`. Each call currently passes `out obj`. On the CocosFunc side, each of those names has a non-generic overload taking `out GameObject obj`. It calls `Unsafe.SkipInit(out obj)` and forwards to the generic `ref T target` version. The comment there says it outright: the out slot is GunM's own obj field, and it keeps its value. So the helper never assigns anything. The `out` keyword only exists to route the caller's field into the `ref` path.

That is the problem. An `out` parameter promises the callee writes the variable, and the compiler lets the caller treat it as freshly assigned afterwards. Here the real contract is the opposite: the helper needs the existing object and must not replace it. The shims keep that contract alive only by suppressing definite-assignment with `Unsafe.SkipInit`. They depend on a low-level API, and anyone reading GunM is misled about the data flow.

I could keep the shims and just document them better. But the generic `ref` overloads already exist, and they are exactly what the shims forward to. So the honest fix is to call those directly with `ref obj` and delete the four `out GameObject` overloads. With `ref`, `T` is inferred from the field's type. The same `T_MoveTarget` and `Bezier` paths run with the same arguments, so the returned `MoveInfo`, `BezierInfo` and `CoroutineHandle` values behave as before. Nothing in the movement math, timing, `flipX` choices or `m_MoveInfo.end` handling needs to change.

One edge case is definite assignment. `ref` requires the argument to be assigned before the call, which `out` did not. Because obj is a field of GunM, it is always considered assigned, so these calls compile as they stand. A local left uninitialised would not, so any other caller that passed an uninitialised local through these `out` overloads would have to initialise it first. A second case: any other caller whose variable is not a GameObject would infer a different `T` under `ref`. Whether that matters depends on how the generic helpers use the target, so it still needs checking.

Removing the overloads from CocosFunc means every other unit or effect script that calls these helpers with `out` stops compiling. Those call sites have to move to `ref` in the same change. I need to search the project for `out obj` and similar uses against `T_MoveByPosX`, `T_MoveTo_Loop_PosX`, `T_BezierMove` and `BezierMove`. I also need to check whether anything else still relies on `Unsafe`, so the using directive or package can go once nothing needs it.

For verification, the build succeeding is the main guard, since leftover `out` callers fail to compile. Behaviourally, a test should confirm that after each GunM movement call the unit's obj field still refers to the same object as before. It should also confirm that a knock-back still follows the arc toward `_range * 2` on the side away from the attacker, that a walk back to `Pos_Save` ends with `m_MoveInfo.end` true, and that the looping walk still moves at `m_MoveSpeed * m_Buff.GetSpdValue()` in the facing direction.